The inventory service file has collected a lot of redundant syntax: double parentheses around conversion arguments, casts of `job` to `JObject` when it is already a `JObject`, `Convert.ToString` on a value that is already a string, and extra brackets around `typeof(DataTable)`, `DBNull.Value` and `idno`. This noise makes the long parameter-binding and query-building code harder to read and review, and analyzers flag it. Please tidy these spots so the code reads plainly, with no change to the SQL sent, the parameter values bound, or the results returned.

The file is mostly long methods that take a JSON string, parse it into `job`, and either bind many SQL parameters or build a query string for `IList_GetTable`. The order update method deserializes `job["Child"]` into a `DataTable` and, for each row, assigns `cm.Parameters[n].Value` through `Convert.ToInt32((dr["pcode"]))`-style calls. Elsewhere the code reads `((JObject)job)["record"]`, `((JObject)job)["acode"]` and so on, wraps `DBNull.Value` as `(Object)(DBNull.Value)`, and calls `Regex.Replace(Convert.ToString(type), ...)`. None of the extra parentheses or casts does anything. They make the dense lines harder to scan, especially the fourteen `Convert` lines in the block of row parameter assignments.

The fix is mechanical. I drop the inner parentheses in the `Convert` calls, around `typeof(DataTable)`, around `DBNull.Value` after the `(Object)` cast, and around `idno` where it is appended to the item query. I keep the `(Object)` cast itself. The conditional needs a common type between `DBNull` and `string`, and without the cast it does not compile. Only the parentheses around the operand are redundant.

The `(JObject)job` casts need more care. Removing a cast is only safe if `job` is already declared as `JObject` in each method that reads `record`, `records`, `acode`, `from`, `to` and `sort`. In the order update method it clearly is, from `JObject.Parse(json)`. The other methods probably follow the same pattern, but I need to check each declaration. If one of them uses `dynamic` or `JToken`, dropping the cast changes overload resolution or stops the code compiling. If the type is `JObject`, the indexer and the `ToString()` calls behave the same. The `job["sort"]` concatenation inside `final_string` also still calls the same `JToken.ToString()` implicitly.

The one spot where behavior can differ is replacing `Convert.ToString(type)` with `type`. `type` is a `string` parameter, so for any non-null value the result is the same. `Convert.ToString((string)null)` returns null, and `Regex.Replace(null, ...)` throws `ArgumentNullException` either way, so this edge case does not change either. Since `type` is then compared to `"Sales"` and used to pick `detail`, callers are expected to pass a real name anyway.

No other files need to change. The public method signatures, parameter names and returned strings are all the same, so callers and the service contract stay as they are. I am deliberately not restructuring the query building or the `Parameters[n]` index-based binding in this pass. That would go beyond a readability cleanup and would need its own review of what each query returns.

For tests, the goal is to show nothing observable moved. I would call the order update method with a sample `Child` table and check that each bound parameter's value and type match what they were before. That check should include `Transport` and `ChallanNo` set to -1, which must still bind `DBNull.Value`. For the listing methods, I would capture the exact SQL text produced for given `record`/`records`, `acode`, `from`, `to` and `sort` inputs, including empty strings that skip a filter, and compare it with what the current code produces. A successful build also confirms that each `job` really is a `JObject` where the cast goes away.